The reports form has no way to send a report to Excel, and no way to pick a specific remito for reports that need one. Users need an Excel button that runs the selected report and offers its results for export. They also need to type a remito number and have that remito loaded, with the form showing which remito is selected.

The form already runs the chosen report through SeleccionarFuncion(Me), the same path the existing button uses. The report methods probably check ExportaExcel and fill dgvExportarExcel, but that still needs a look. I can add export by reusing that dispatch rather than duplicating each report. The Excel handler sets ExportaExcel to True and hands over a fresh DataGridView, so no rows carry over from an earlier run. It then calls SeleccionarFuncion inside Try/Finally. The flag must go back to False even if a report throws, or the next normal report would silently act as an export.

For the remito, an InputBox is the lightest way to ask for the number. I trim the input and exit on empty. Cancel also returns an empty string, so both cases do nothing. The lookup uses Mapeo.ConsultarUno with a parameter and ORDER BY id DESC, so the newest remito wins when numbers repeat. When nothing matches, lblRemito shows "Remito No Seleccionado". The designer needs btnExcel, btnBuscarRemito and lblRemito, and the remito field probably needs declaring. A test should check that the export flag resets after a failing report and that an unknown number clears the selection.